With the left stick at neutral, two moves end up with NaN values. The airborne move that sets a stick-directed velocity of length 30 produces a NaN velocity. The rolling attack computes NaN knockback whenever the roll's velocity is zero. A NaN velocity or knockback can corrupt the character's position or the hit target's motion. Both cases should fall back to sensible finite values, the way the dashes already handle a neutral stick.

The stick-directed move sets storedVelocity by normalising (leftStickX, leftStickY) and scaling by 30. With a neutral stick that vector is zero, Normalize gives NaN, and the comment admits nothing resets it. The dashes already deal with this by checking each component for NaN afterwards and zeroing it. I'll copy that here, checking X and Y separately with float.IsNaN. A neutral stick then gives a zero stored velocity, and a non-zero stick still gives length 30. I'll update the comment to say the reset now happens, as in the dashes.

The roll attack is a little different. attackPower is first set to (1 + |velocity.X|, -5), then overwritten by 6 * Normalize(velocity). After that X is forced positive and 6 is subtracted from Y. I don't want a NaN check here that would give zero knockback. It reads better to skip the overwrite when velocity equals Vector2.Zero, so the earlier values stand: X = 1, Y = -5, then -11 after the subtraction. The comments need rewording to say the first assignment now survives in that case. hitPause is left alone. A test should pin down three things. A neutral stick gives a finite zero storedVelocity. A zero-velocity roll gives attackPower of (1, -11). A non-zero roll keeps the normalised result.